The test helper that reads and dismisses message boxes only works around running a whole program's Main in a given folder. New tests of Global, such as the name generator's error paths, need to call a single method in-process and capture whatever message boxes it raises, so that nothing blocks and the texts can be asserted. The helper also closes the wrong window when an ordinary form is already open. It should handle any piece of code and act only on real message boxes.

MainClosingMessages currently does two jobs at once. It sets Environment.CurrentDirectory and loads the assembly to invoke Main. Meanwhile a background thread polls every 50 ms, grabs Application.OpenForms[0] if it has a handle, reads its private msgbox_text field (falling back to f.Text), and closes it through Invoke. The polling and collecting part is what the new Global tests need. They want to wrap calls like GenerateNamefromGenerator, which pops "Wystąpił problem przy generowaniu nazwy." or the name-too-long message, with no Main and no change of directory.

I'll move the thread, the done flag and the join into a general ClosingMessages(Action). MainClosingMessages then only saves and restores the directory around a call to it, with the reflection call as a lambda. The directory restore stays in its own finally, so it still happens if Main throws.

The fixture-based tests have the login or other forms open, so taking OpenForms[0] could read and close some unrelated form. I'll instead scan all open forms and pick those whose type name is MessageBoxForm and whose handle exists. Since only that type gets picked, the msgbox_text field should always be there. I'll drop the f.Text fallback and read the field directly. The scan keeps its try/catch because the collection can change while it is being read. Tests should pin down that the exact message texts come back in order, and that an action showing no box returns an empty list.